The rename/create dialog and the caption date-editing code carry leftover clutter: one-use temporaries, an object that is built and never used, redundant empty-string padding in string building, and a null fallback that gives no real protection. This makes the code harder to read and suggests protection that does not exist. The wanted outcome is simpler code in these spots. The target folder path, new-name handling, timestamp text and rebuilt date caption must all stay exactly as they are today.

In the rename/create path, the text of EditTargetPass_text is copied into a local that is read only once, by Path.GetDirectoryName, so I can pass the box's text directly. Where the timestamp is built, a MainWindow.DayTimeChange instance is created but setDayTime is called statically on the type, so the instance is dead. The result then goes through set_ftinm into FtInfo for no reason. I can assign FtInfo straight from the static call. The string passed in, "" + dt, stays the same, so FtInfo's text does not change.

In the caption edit, r.Match is given ComContent ?? "", but the next statement calls Regex.Replace on ComContent itself. If ComContent were null, that call would throw anyway, so the fallback only moves the failure one line later and makes the code look null-tolerant when it is not. With the fallback gone, a null would throw at the Match call instead, which is probably an ArgumentNullException there too. The outcome is still an exception either way. I am not adding real null handling here. If a null caption can actually reach this code, that is a separate fix.

ChangeTime starts with "" + and has another "" before ".秒". Both add nothing, as long as YYYY is a string, which I should confirm from its declaration; the text box values are probably strings. Then the concatenation still yields text, and the "YYYY/MM/DD_h時m分s.秒" shape described in the comment stays byte-for-byte the same. No other code depends on the removed locals, since each was read at most once. A check should confirm that the new folder path, the FtInfo text and the rebuilt caption match what the current code produces for the same inputs, including empty date boxes.